The phone UI tests all use the same simulated clip. Once one test registers it to its fresh account, later tests that create a new account find the clip still bound to the earlier user. Each test should start with the clip free to register to its own account.

OfficeTab builds a fresh onboarded account, logs it in, and resets the local side. It disconnects the BluetoothConnector, calls SimulatedBle.Reset, and clears the remembered LastBleDevice preference. None of that touches the backend. SimulatedBle.Clip is the same device in every test, so the server probably still has it registered to the previous test's user. Each test makes a new user, so pairing in a later test likely fails or behaves differently depending on run order.

I'll keep a static clipOwner holding the user from the last OfficeTab call. Before resetting, if clipOwner is set, I'll post to user/me/device/{clip id}/unregister as that user through the existing Backend helper, then record the new user. Unregistering as the owner means I don't need admin access. Leaving it to each test's teardown would miss tests that fail partway. On the first call clipOwner is null, so nothing is unregistered. A test should confirm that pairing works in any order.